The share handler stores the result of GetCountryAppData in a variable named country, but it holds app data such as the share message and subject, not a country. The misleading name makes the code harder to read. It should get a name that matches what it holds, with no change in behaviour.

In the share path, the presenter takes App.ContentManager.GetCountryAppData() and stores it in a local called country. It then reads shareMessage and shareSubject from it. In Snapshot mode it passes those to View.ShowNativeShareView with MediaType.Image and an empty filename. Otherwise it passes them with MediaType.Video and recordingManager.GetRecordPath(). The object is the per-country app data, not a country, so the name misleads anyone reading the branch. I am renaming it to appData to match the method it comes from. A longer name like countryAppData would work, but appData reads cleanly at both call sites. I am leaving the method name itself alone because other callers probably depend on it.

This is a pure local rename, so the recording-mode branch and the arguments keep their order and values. I am fixing another misnamed local, narrowCards, in the same way. No new test is needed. The existing share tests should still pass: an image share passes an empty filename, and a video share passes the record path with the same message and subject.